No test today checks that the 2D element detail graphic for an HP element (for example "HIT-HP MVX-0805-20-100-30") draws its tension bars in the right place. Each bar is 665 + 180 + 665 mm long, and its 180 mm middle part must cross the joint at y = 0. A regression that shifts, shortens or drops the bars would go unnoticed. I want a test that catches this, built from the graphic database's element data and the real graphic service.

GraphicDataBaseTests already builds graphic elements from m_graphicDataBase, but the tests only decode type names. Nothing calls HIT.Graphic.GraphicService.GetElementDetailGrapic, the call that produces the element picture in the 2D view. I will mock an IHit2Element whose Type returns the HP name, pass its graphic element and a fresh vp_Viewport to that service, and then inspect the resulting vp_PartPicture. The tension bar parts can sit inside nested part pictures, so I need a recursive walk over Collection that yields every descendant. I make that helper Friend Shared so other graphic tests can probably reuse it.

From the parts of type TensionBarPartLength I take the bounds. First, the parts that straddle y = 0 (Top < 0 and Bottom > 0) must each be exactly 180 high, and there must be at least 8 of them. I use at least 8 rather than an exact count because I am not certain of the bar count per element. Second, the full extent over all parts must run from -755 to 755. That is 90 + 665 on each side, which holds the outer lengths without depending on how the parts are split. I compare both extremes in one array assertion so that a failure shows both values together.